Creating a download status link item on the status bar currently means passing a priority and a trailing argument every time, even when the caller just wants the standard status-item priority. Callers should be able to create one with only the change result, demo mode, image list, text and tooltip, and get the default priority.

Right now DownloadStatusLinkItem only exposes a constructor that takes the change result, demo flag, image list, text, tooltip, a priority byte and a final argument that callers usually pass as null. Each caller has to know the standard priority value, which is really owned by the base status-item class in TelmeVan.AccessUI. There DefaultPriority is private, so a subclass can't refer to it and callers end up hard-coding the number. I'll make DefaultPriority protected in the base class. Then I'll add a shorter overload that chains to the full constructor with DefaultPriority and null.

I prefer chaining over duplicating the initialization so all the setup stays in one place. Widening the constant to protected keeps it out of the public surface. Other places that hard-code the priority probably ought to move to the new overload, but that still needs a look. A test should check that an item built with the short overload has the same priority as the base default, and that its text and tooltip are set the same way as with the full constructor.